Two handlers on the change-module wizard page copy a caught exception into a local `ex` declared at the top of the method. They then read `ex.Message` instead of reading the caught exception directly. The detour adds clutter and invites analyzer warnings. I want these methods tidied so they read plainly, with no change to what the user sees.

Two methods on this wizard page each declare `Exception ex = null` near the top. One loads the page, the other validates it. Each has a catch block that assigns the caught exception `e` to `ex` and then calls `MessageBox.Show(this, ex.Message, "MON2020")`. In both catch blocks `ex` is set to `e` just before its message is read. I should still check the rest of each method to confirm nothing else reads `ex` and that it never escapes the catch.

The fix is to drop both locals and pass `e.Message` straight to the message box. I considered keeping `ex` and only removing the redundant initializer, but the variable adds nothing. Behaviour must stay the same. In the load path a failure is shown and the page still opens with whatever the grid holds. In the validate path a failure is shown and `l_bValidateStatus` is still set to false, so the user stays on the page. The same sort of tidying is happening in the related analog-input calibration and wizard-close code, so this fits that work. No new test is really needed. At most, check that an exception during load or validation still shows the same "MON2020" box and that validation still reports failure.